A popup widget throws a null reference exception while setting up its show, hide and dismiss event subscriptions whenever its Unit is not assigned. A widget without a unit should still initialise cleanly, with its event paths simply not wired up, instead of crashing the setup.

Right now each loop over ShowEventPaths and HideEventPaths, and the single DismissEventPath block, calls resolve with widget.Unit.ObservableEventPathResolverDel. When Unit is null, reading that property throws before resolve even runs. The surrounding checks only guard the event path itself, for example DismissEventPath being non-null and ObservedEventPath not being String.Empty, so nothing protects against a missing unit. The code that follows each resolve already handles a null event by skipping the onFire subscription. So the simplest fit is to yield null for the event when Unit is null and let that existing branch do the rest.

I could return early from the whole setup when Unit is null, but that would mean reasoning about whatever else runs between these blocks, and I'd rather not change it. A per-call conditional on Unit keeps every path handled the same way. I should probably check whether any teardown unsubscribes from onFire through Unit as well. A test should build the widget with a null Unit plus non-empty show, hide and dismiss paths, and assert that setup finishes with no exception and no subscriptions.